The documentation library still builds its report against the MigraDoc object model. The project is moving to MigraDocCore, so this helper has to compile against it too. The generated tables and layouts should come out exactly as they do today.

This helpers file imports MigraDoc.DocumentObjectModel together with its Shapes and Tables namespaces. It also aliases Unit to the MigraDoc type, probably to avoid a clash with another Unit type. The library is switching its document-model dependency to MigraDocCore. Once the old package reference goes, these imports no longer resolve, and nothing that builds tables or shapes here will compile. MigraDocCore keeps the same type names under the MigraDocCore.DocumentObjectModel namespaces. So I swap the namespace prefix and leave the helper logic alone. I keep the Unit alias but point it at the MigraDocCore type, so any ambiguity with another Unit stays resolved.

The same retargeting is needed in the models, the input tables and the result tables, and wherever a type is written out in full, such as ParagraphAlignment or Text. I still need to check that the EvmeLia.Migradoc helpers expose MigraDocCore types. A build plus a regenerated report compared against the current output should confirm that nothing changes.